The forms API that the remote connection save tool builds against has renamed its outcomes, so the tool's check for a filled-in callback form no longer matches. Submitting the callback form must still record the callback value and continue the draft. Dismissing the form must still cancel.

Right now the tool waits for the callback form. It proceeds only when `formResult.Outcome` equals `FormOutcome.Submitted` and `Values` holds a "callback" entry whose `ValueKind` is a JSON string. In that case it writes the value with `FieldAsync` into `callbackField` and calls `drafts.RunAsync` with `continueActionId`. Anything else counts as cancellation. The forms library now names the successful outcome `Accepted`, so the old member no longer lines up. This belongs to the same rename sweep as the sibling call sites: `DialogSize.Wide`, `BadgeVariant.Secondary`, `Destructive`/`Details` on the confirm, and `DeleteTranscripts` on project removal. I'll follow the library's new name rather than add a local alias or a workaround, since the meaning is unchanged.

The rest of the condition stays exactly as it is. A missing `Values` still falls through through the null-conditional. A non-string callback or a dismissal is still treated as cancellation, as the comment says. Other uses of `FormOutcome` in the project probably need the same look. A test should check two things. First, an accepted form with a string callback reaches `FieldAsync` and then `RunAsync`. Second, a dismissed form or a non-string callback takes the cancellation path.